Two helpers in the ADO data provider misbehave. The date check throws instead of rejecting input whose month part is not a number. The SQL parameter extractor ignores lowercase letters in names, may skip a parameter, and collects the wrong strings. I want invalid dates reported as invalid and every distinct parameter name returned once, as written.

In the date check, `mm` is read from the split value and passed straight to `int.Parse` twice. A non-numeric month such as "ab" raises a FormatException when the method should just set `bChk` to false. I'll parse once with `int.TryParse` into a local and treat a failed parse the same as an out-of-range month. That also avoids parsing twice. The `yyyy` part and any later checks still need a look to see whether they parse the same unsafe way.

The parameter scanner has three faults. First, its character test accepts only 'A'–'Z', digits and '_', so "@UserId" is cut to "@U". Second, the duplicate check treats a match at index 0 as "not present" by testing `<= 0`. That is probably wrong, because `strOrgisnalText` likely starts with ";". If so, the first parameter's ";@X;" sits at 0 and a repeat of it would be added again. The test should be `< 0`, meaning "not found". Third, it adds the whole growing `strOrgisnalText` to `lstPara` instead of `strPara`. Tests should cover a lowercase and mixed-case name, a repeated parameter, and a month like "xx" returning false.